In the test helper that reads Modbus holding registers through the main servo control form, the local variable that holds the form is named with a single letter, `f`. It is used in many places: in the send and receive handlers and around the wait. At each of those spots the reader has to look back to see what `f` means. The variable should have a descriptive name so the helper reads clearly. Its behavior must stay exactly the same.

ReadRegisters copies the static Main form into a local called `f`, then wires up three static event handlers on ServoPcControl. The send handler fires on the first DebugUpdata message while `asked` is false. It fills in CommunicationCell with the read function code, machine address 1, the start address and the register count, sets CommunicationSendDataUpdata, and marks the request as asked. The receive handler copies `count` values out of GetReturnForModbus.ReturnRegistersValue once a request is outstanding. The timeout handler clears `asked` so the request is sent again. The method sets DebugCmdIsLoad, waits until there is a result, and in the finally block clears DebugCmdIsLoad and detaches all three handlers.

Nothing is wrong with the logic. The only issue is readability: the one-letter `f` is captured by closures and used in several places, so its meaning is not obvious where it appears. I'm renaming it to `mainForm`, which says what the value is: the Main instance captured once, so the lambdas and the finally block all work on the same form. I'm keeping the local copy instead of referring to `Main` directly inside the handlers. That keeps the meaning the same even if `Main` is reassigned while a read is in progress.

Every use of `f` inside this method has to change: the five assignments in the send handler, the Array.Copy source in the receive handler, and both DebugCmdIsLoad writes. The variable is local, so no other method or file is affected. The existing tests that use ReadRegisters should pass unchanged. No new test is needed, because the rename does not change behavior.